After a player makes a couple of quick re-grabs and is then knocked off and grabs again at once, the next knock-off refunds a different amount than the same forced re-grab without that earlier chain. The final refund should not depend on whether a re-grab chain came first.

In the branch for a quick grab after a stop that was neither MOUSE1 nor legitimate, the handler first sets tracker.CurrentClimbIsForcedReGrab = true and runs the immediate compensation. Only after that, if tracker.ConsecutiveReGrabs > 0, does it log "RE-GRAB CHAIN RESET" and call tracker.Reset(). Reset probably clears the forced flag along with the chain count. So when a chain preceded the grab, the flag the stop patch relies on for the final refund is wiped right after it is set. With no chain, it survives. I will move the chain reset ahead of setting the flag so the reset clears only the old chain. Moving it also runs the immediate compensation on a reset tracker. That still needs a look, to be sure the rate limit and compensation amount should see cleared state.

The test runs the same scenario in two fresh levels. The first has no chain. The second first does two re-grabs, which refund 0.15 together. Both then force a re-grab looking 80 degrees down, climb up for 2 s and get knocked off again. The refund must be 0.2584 in both cases. I am also extending the ReGrab play script to print this case.